The region manager subscribes to IP-address change notifications, but that subscription is never released. Calling Init more than once stacks duplicate handlers, and disposing the manager leaves it listening, which can push results into a completed subject. The manager should hold one subscription at most and release it on dispose.

Right now Init calls ipAddressMonitorService.WhenIpChanged.Subscribe(WhenIpChanged) and discards the returned IDisposable. Each extra Init adds another handler, so one IP change probably triggers several region lookups and several emissions on whenRegionChanged. The Dispose(bool) path completes and disposes whenRegionChanged but leaves the monitor subscription alive. A later IP change would then run WhenIpChanged against a disposed subject, and the monitor service keeps a reference to the manager.

I'll store the subscription in a field. Init disposes any existing one before subscribing again, which makes Init idempotent and still lets a re-init pick up a fresh stream. Ignoring repeat calls would also work, but replacing is simpler. In the disposing branch I'll dispose the subscription before completing the subject, so no notification can land in between. Null-conditional calls cover Dispose before Init. Tests should check that calling Init twice gives one handler per IP change, and that nothing is emitted or thrown after Dispose.